Three worksheet names used by the administrative workbook variants are not recognised today: AdmRGP, AdmHSE and AdmHSK. The lookup that maps sheet names to tax-calculation sheet kinds should treat them like SGT/RGP, HSE and HSK, so that those workbooks get processed instead of being rejected or skipped.

This enum-like alias list maps many legacy and localized sheet names onto a small set of canonical kinds, for example SGT to SteRGP and the many Steueraufteilung variants to the SteSTF family. The administrative names AdmRGP, AdmHSE and AdmHSK have no entry, so anything that resolves a sheet name through this mapping probably fails or falls through for those sheets. The fix is to add them as aliases that reuse the existing values SteRGP, SteHSE and SteHSK, rather than introducing separate kinds. Separate kinds would force every switch over these values to grow new branches even though the sheets are handled the same way.

The last entry needs a trailing comma before the new names. Because aliases share values, reverse lookups such as ToString on SteRGP may return a different name. I still need to check whether any code relies on value-to-name conversion. I also need to confirm that SteHSE and SteHSK are already defined. A test should parse each of the three new names and assert it maps to the expected canonical value.